The drawing editor has to run under Mono on systems where user32.dll does not exist. At the moment the live preview tries to call into user32 to read whether Shift or Control is held. This fails there, so preview drawing breaks. The editor should build and preview correctly without any Windows-only native call.

Right now this file P/Invokes GetAsyncKeyState from user32.dll and passes it a Keys value. It can tell left Shift or Control from right, and a negative result means the key is down. Under Mono there is no user32, so the call cannot be made. I keep the same method name and signature so the preview code that calls it stays untouched. I replace the body with a managed check: LShiftKey or RShiftKey maps to Keys.Shift, anything else maps to Keys.Control, and the method returns -1 when Control.ModifierKeys has that bit set and 0 otherwise.

ModifierKeys carries no side, so the left and right queries now answer alike. The left-part branch wins wherever it is allowed, and the right one only runs on the last vertex. I note that in the summary comment. Selection handles the same problem with a HeldKeys set filled by the editor's KeyPreview. Here I avoid that coupling.

A test should check that holding either Shift reports down for both Shift queries, and that with nothing held both report up.